In this list workflow test, the URL for a single list under the UI project is built twice by hand: once for the workflows endpoint and once for the choicelist PATCH. Pull that shared prefix into one place so the endpoints cannot drift apart and later calls against the same list stay easy to write. The test's behaviour must not change.

The test creates a list, tags the Field1 grid column as Status, and then calls two sub-resources of that list. Both URLs repeat the same concatenation of _programs.UiProject, "/lists/" and the list id read from list["Id"]. One is stored in `workflows` and the other is inlined in the PATCH to "/choicelist". If the route or the id lookup changes, both places have to change together, and one could be missed.

I'll put the base list URL into its own local, `entries`. Then `workflows` becomes `entries` plus "/workflows", and the choicelist PATCH uses `entries` plus "/choicelist". I'd rather keep a local than add a helper on _programs, because this is a single test and a helper would spread the refactor into shared code. The resulting URLs are byte-for-byte the same, so the expected status codes (204 for the PATCH, 200 for the workflow POST and GET) still stand. The existing assertions already cover this, and no new test is needed. Later calls in the test against the same list can reuse `entries`, but I still need to check which ones do.